Using a skill today only tracks its effects. The skill's animation clip does not play, there is no hit moment, and no sounds play, so skills look and sound dead. A skill should play its clip, show its effects on the caster and the target, and play its start and hit sounds.

The SSkillAction struct is a packed sequential layout of a skill action row. Right now it carries only effect file ids: the start, run and hit effects for the caster and the target, plus LinkId for chaining. The skill runner in CSkillAction needs sound file ids so it can play a start sound when the skill begins and a hit sound at the clip's return event. The row has no fields for them. I'm adding StartSoundId and HitSoundId as uints after TargetHitEffectId. The struct is read with a fixed sequential layout, so the field order and position have to match the record layout the data loader reads. That loader still needs a look to make sure the record size and order agree.

I'll also note in the comment that the action's Id doubles as the animationdef id. The runner uses the skilldef ActionId both to look up this row and to pick the clip. A test should pin down that skill 101 plays clip 10101. It should also check that the start effect appears on the hero, the hit effect appears on the target at the return event, and IsAttack clears when the clip ends.